In the TLS 1.3 extension code, the using-alias directives at the top of the files give types meaningless names. For example, `rwkzy` stands for `pririvia.TlsExtension` and `mqvco` stands for `Rebex.Net.Tls13.TlsUtils`. Base-class declarations such as `cawsf : rwkzy` and calls like `mqvco.IsServerNameType(...)` therefore tell a reader nothing about what they touch. The aliases should read as the names of the types they refer to, consistently across every file that uses them. Behaviour, public surface and exception messages must stay exactly as they are.

Right now this file opens with two aliases: `rwkzy` for `pririvia.TlsExtension` and `mqvco` for `Rebex.Net.Tls13.TlsUtils`. Several extension classes derive from `rwkzy`: `cawsf`, `jtygs`, `yxgxg`, `xwuwx` and `gaqiz`. Validation helpers call through `mqvco`, for instance `mqvco.IsPskKeyExchangeMode` in `ReadMode` and `mqvco.IsServerNameType` in `ReadServerName`. The code compiles and works. The problem is readability, because a reviewer has to jump to the top of the file to learn that `rwkzy` is the extension base class. The same pattern shows up elsewhere: `tocrq`/`nocpt` in the record-protection code, `nbtyr`/`xglyr`/`xvkyk`/`zmsvy` in the extension factory, and `mqvco` in the certificate-verify state and the downgrade exception.

I can go one of two ways. I could delete the aliases and write fully qualified names or add namespace imports. Or I could keep each alias and rename it to the simple name of its target, such as `TlsExtension = pririvia.TlsExtension`. I prefer the second. It is a mechanical rename with a minimal footprint. It also keeps resolution pinned to exactly the same type, which matters in a code base where several namespaces are in play (`pririvia`, `Rebex.Net`, `Rebex.Net.Tls13`, `HttpLib`). Dropping the alias and importing a namespace instead could let a same-named type elsewhere win or become ambiguous. An alias named after its target also reads identically to a direct reference, so later cleanup stays cheap.

One edge case needs care. An alias whose name equals the simple name of a type in the enclosing namespace (`pririvia`) is itself shadowed by that type inside the namespace body, because namespace members are looked up before file-level aliases. Because every alias points at the type it is named after, the shadowing still resolves to the intended type. I still need to check that no file has its own `TlsExtension` or `TlsUtils` alias that targets something else. I also need to check that no local member or class inside the `pririvia` namespace has the same name and would change how a member lookup binds. The exception strings and the `StringUtil.Format` calls stay untouched, so messages are unchanged.

The rename must be applied everywhere the old alias identifiers appear, not only in this file. That covers the using directives, the base-class lists, the static calls, and generic arguments such as `pririvia.Optional<rwkzy>` in the certificate-verify state. The `(TlsExtension)` casts in the factory already use the real name and need nothing. Other files outside the ones I've looked at probably still use `mqvco` or `rwkzy`, so I'll search the whole project for each old alias string and treat any hit that remains as a build error waiting to happen.

No behaviour changes, so the main check is that the build is clean with no new warnings. The existing TLS 1.3 extension tests should pass unchanged. Parsing an undefined PSK key-exchange mode must still throw `Tls13SyntaxException` with the same "is undefined" message. An unsupported SNI name type must still throw `Tls13SemanticException("Unsupported SNI name type.")`. The factory must still pick between the three key-share extension classes based on the sender role and a `rawData.Count <= 4` check.